The invoice print routine decides in two places whether to end the page because the terms box will not fit below the last printed line, which needs about 148 units above bottom. The two copies differ: one sets the print font size to 10 before writing the "Page N" label, the other does not. The page label should come out the same on every path, and the rule should live in one place so later edits cannot drift apart.

Right now the terms-box check runs inside the block, just ahead of the "lines still left" page break. It then runs again after the block closes, with the same condition: viewtype not 2, printCond equal to 1, topdown past bottom minus 148, and J at or beyond PageLen0. The two copies do the same work, printing "Page" plus pageNum at 765, 185, setting bottom to 0 and returning. The only difference is that the outer copy first sets Printing.PFontSize to 10. So whether the label gets that size depends on which copy fires, and that is probably just how the duplication grew. The inner check needs J at or beyond PageLen0, and the lines-left break needs J below it, so the two can never both hold. Their order inside the block therefore does not matter.

I'll keep a single check after the block, written in the inner form with its explanatory comment, and drop the inner copy. Placing it after the block still covers the case where the block is skipped, which the inner copy could not. Without the PFontSize assignment, the label uses whatever font size is current at that point, so I still need to confirm that this size is acceptable for "Page N". A test should pin down three things. A final line landing within 148 units of bottom still breaks the page with the label. Viewtype 2 never breaks for the terms box. A break while lines remain still happens only when J is below PageLen0.